The drag camera takes pointer drags straight off the object it sits on. Because of that, turning off the town's drag surface (which the tutorial does) does not stop drags from moving the camera. The camera should be driven by the shared full-screen drag surface, so that it stays still while that surface is disabled. Tutorial steps and the level map rely on this behaving predictably.

Right now DragCameraController implements IBeginDragHandler, IDragHandler and IEndDragHandler itself. The EventSystem delivers drags to it whenever its own object receives them. Meanwhile the UI already has a DragController touch surface that publishes OnDragBeginEvent, OnDragEvent and OnDragEndEvent, and the tutorial switches that surface off to lock the town. Since the camera doesn't listen to that surface, locking it probably doesn't keep the camera still. There are also two independent paths interpreting the same finger.

I'll drop the handler interfaces. Instead I'll add a serialized dragController field and, in Awake, subscribe the existing OnBeginDrag, OnDrag and OnEndDrag methods to its events. A disabled surface then raises nothing, so the camera doesn't move. The event signatures need to match the handlers' PointerEventData parameter, which I still have to check. Every scene or prefab using the controller needs the field wired up, including the level map and the town built by the test host. Tests should check three things: a drag on the level map carries the camera from Level1 up to Level20's height, a rightward swipe in the tutorial moves the camera left, and once the tutorial has turned the surface off, a drag leaves the camera at x 0.